Several server-side party handlers misbehave. A malformed or failing request that crashes inside the data handler is only logged, so the client never gets a reply. Adding a player to a party ignores the party size limit and is not protected against concurrent adds. When the party leader exits, the party is deleted but the response carries no success status. Starting a party changes its status but leaves it filed under the waiting-on-players group. Clients should always get a response, parties should not overfill, and status tracking should stay consistent.

Right now `Server_DataReceived` declares `docXML` inside the try block. The catch therefore has nothing to work with and only logs the exception message, and the client waits forever. I'll move the declaration above the try so the catch can see it. If the document actually parsed, meaning `DocumentElement` is not null, the catch replies with `SendSyntaxError` using the root element name. If `LoadXml` itself threw, `DocumentElement` stays null and I can't tell which command was intended, so I keep logging only. I shouldn't assume `SendSyntaxError` is safe to call when the connection is already broken; that needs a look.

For `fc_AddPlayerInParty`, the add goes straight into `party.players` with no check. I'll take the party's `lockObject` and check `Count >= maxPlayersInParty` inside the lock. On a full party it sends a Status="ERR" response with a "Party full" error and returns. Checking outside the lock would leave a window where two adds both pass. I need to confirm `lockObject` and `maxPlayersInParty` exist and that other mutations of `players` honour the same lock. Otherwise this only half-helps.

In exit-party, when the leader leaves, `DeleteParty` runs but `answer` is never set to OK on that branch, so I'll set it there. In start-party, the code updates `party.status` but `partiesStatus` still indexes the party under WaitingOnPlayers. I'll `TryRemove` it from that dictionary and `TryAdd` it to Initializing. Tests should cover four cases: a full party rejecting an add, concurrent adds never exceeding the limit, a leader exit getting the OK reply, and a started party showing up only in the Initializing bucket. A handler exception after a successful parse should also return a syntax error.